In InfectionGo, a couple of spots use throwaway local variables: the player's spawn position and the random value for the "Dead" animator parameter. There is also stray whitespace. This makes the code noisier than it needs to be. I'd like these tidied up inline, with no change in behaviour.

Right now the infection code builds a local Vector3 named PlayerPos and assigns it to Player.transform.position right away. That vector puts the player half a unit above the body, keeping its own z. Elsewhere the code draws an int Num from Random.Range(1, 100), follows it with a whitespace-only line, and then passes it to anim.SetInteger("Dead", ...). Neither local is used again, so both can be folded into the call that uses them. Because the int overload's upper bound is exclusive, the value range stays 1 to 99, and the comment about it remains accurate.

I'm keeping the existing comments on the half-unit offset and on what Respawn resets, since they explain intent and the refactor doesn't affect them. Behaviour is identical, so no new test is needed. A quick check that the player still spawns above the body and that the animator leaves the Dead state with a nonzero value is enough.